The FightQuest script uses several unclear, inconsistent names. The field nameenemypool is the list of pool names for spawnable enemies. The die callback takes a bare int called param. A local called br holds the camera's right boundary. IDEnemy is an index into the Enemies config list, but it reads like an enemy type id and sits right beside enemyId, which really is the type. That closeness invites off-by-one and wrong-index mistakes whenever someone edits the spawn logic. Rename these so each name says what the value is. Behaviour must stay exactly the same.

This is a rename inside one class, and no behaviour should change. In the spawn routine, a random index into Enemies is taken with Random.Range(0, Enemies.Count) and stored as IDEnemy. That config's type is read into enemyId. The type is 1-based and selects the prefab name through nameenemypool[enemyId - 1]. Once the enemy spawns, the config is dropped with Enemies.RemoveAt(IDEnemy). So there are two integers close together, one an index into the config list and one a 1-based type, and the names mislead. IDEnemy sounds like the type, while enemyId really is the type. That mix-up is what I most want to remove.

I'll call the index configIndex, because it points into the list of enemy configs. enemyId stays as it is, since it already names the type and also goes into health.SetFight. Both spawn branches, shooter and non-shooter, use the index in RemoveAt, so both need the new name. The comment noting that type is 1-based refers to the pool array by name, so it has to follow the new array name. Otherwise the comment points at something that no longer exists.

The pool array nameenemypool becomes enemyPoolNames. That gives it camelCase like the other private fields near it, such as indexPos, and says what it holds. The string values stay the same and in the same order, because the prefab lookup depends on them. It is private, so nothing outside the class can refer to it. I'll still search the project for it, to be sure nothing reaches it by reflection or serialization. A private string array with no SerializeField attribute is probably not serialized by Unity, so renaming it should not lose inspector data. Its initializer is the source of truth either way.

OnEnemyDieOnFightPosition(int param) becomes OnEnemyDieOnFightPosition(int positionId). The value indexes PositionClones, and Health gets the same slot through SetFight's last argument, posIndex. I keep the method name, because something probably calls it by name, maybe through SendMessage or an event. Renaming a parameter leaves every caller working.

In ChangeBoundCameraEff, br becomes rightBoundary. The loop stays the same: read the current RightBoundary, add 0.1f while it is at or below RightBoundaryInit, write it back, and wait 0.005f seconds each step. The left boundary is then restored to LeftBoundaryInit. I leave the repeated GetComponent calls alone, because caching the component is a separate change and not part of the naming fix.

There is nothing new to unit-test, because the logic is untouched. What matters is that the code compiles and spawning still works. Checks should confirm that a config with type 1 spawns "MO1Enemy". They should also confirm that the chosen config is removed from Enemies after the spawn, in both the shooter and non-shooter paths. And they should confirm that when an enemy dies, its PositionClones slot is reset to zero through the callback.